On the employees page, pull-to-refresh and the initial load can leave the refresh spinner stuck or the list not reloading. Searching also fails silently when an employee has no name or department. Refresh and search should reliably update the list and clear the spinner.

Both the startup path and the pull-to-refresh handler set the refreshing flag before they call LoadEmployees(false). The handler sets _isRefreshing = true right after checking it, and the startup path sets IsRefreshing = true on the main thread. LoadEmployees probably manages that flag itself and may return early when it is already set, so these pre-sets could skip the reload or leave the flag stuck true. I'll remove both and let LoadEmployees own the flag. The guard `if (_isRefreshing) return;` still blocks a second refresh from overlapping. I still need to check that LoadEmployees actually sets and clears the flag.

The search filter calls ToLower on Name and ToString on DepartmentName without a null check. A null value throws, the empty catch swallows it, and IsRefreshing never resets. I'll make those two matches null-tolerant, treating null as no match, and reset IsRefreshing in the catch. Tests should cover searching with employees that have a null name or department, and a pull-to-refresh that both reloads the list and clears the spinner.